The hook classes for several UI elements, starting with UIItemSlot, are declared in two places, neither marked as partial, and both declare the same orig_ and hook_ delegates. The On.Terraria.GameContent.UI.Elements hooks therefore probably fail to build. UIItemIcon, the two keybinding list items and UIColoredSliderSimple have the same problem. Each hook class should end up with a single definition of every delegate. Mods must still see the same public surface: the same event names, delegate names and signatures, and the same constructor matching.

Right now the UIItemSlot hook class is declared as a plain static class in this file and again in another file. Both declare orig_ctor, orig_HandleItemSlotLogic and orig_DrawSelf, together with the matching hook_ delegates. This file also holds the ctor, HandleItemSlotLogic and DrawSelf events. They register through HookEndpointManager, and ctor finds its constructor by the exact parameter order Item[], int, int. If both files are in the same assembly, two non-partial declarations of one type are an error. Even with one of them marked partial, every delegate would still be declared twice.

I could delete one file outright, but both hold material worth keeping. This file has the events and the documentation. The other file holds fully qualified hook_ declarations that refer back to the orig_ types. So I'll make both declarations partial and give each delegate exactly one home. The orig_ delegates and the events stay here, and the hook_ delegates stay in the other file. The hook_ delegates there already name their orig_ parameter by full qualification, so they resolve no matter which file holds the orig_ types. Their parameter lists match the ones I drop from this file, so the public signatures stay the same. One side effect is that the summary on hook_ctor is lost, the one explaining that leaving out the orig call skips the constructor body. It may be worth moving that text onto the surviving declaration.

I'll apply the same split to UIItemIcon, UIKeybindingSimpleListItem, UIKeybindingCycleListItem and UIColoredSliderSimple. For the keybinding items, the orig_ and hook_ delegates move out of their event files entirely. For the slider, the delegates at the end of its event file go. I still need to check that each of them gets a matching partial counterpart that declares exactly what was removed. I also need to check that no other type in the namespace still declares a conflicting member.

A test should first confirm that the project builds. It should then use reflection on each hook class to check that every orig_ and hook_ delegate exists exactly once with its expected parameters. Finally it should add and then remove a ctor hook and confirm that the constructor lookup still resolves, which pins down the Item[], int, int order for UIItemSlot and the Item, bool order for UIItemIcon.